If the first save of a new exerciser happens in a datastore session that is disposed without being confirmed, its transaction is rolled back. A later save of the same collection should still store the exerciser. It appears it may not. Saved data should never go missing silently after a failed attempt.

A session from MMU.Changes.CreateDatastoreSession that is disposed without Ok rolls its transaction back. The save inside it has probably already marked the new exerciser as stored, for example by giving it an id or clearing a "new" or "dirty" flag. The rollback throws away the database row, but that in-memory state stays. The next Engine.Run save could then treat the exerciser as already saved, skip the insert, and lose the data. I still need to check how Save and the rollback path handle entity state before I decide where any fix belongs.

I'm first pinning the behaviour with a test, using the existing Engine.Run and NewExerciser helpers. The test saves once in a session disposed without Ok, saves again through Engine.Run, then loads a fresh collection and asserts an exerciser with the unique nickname exists. The Guid in the nickname keeps the test apart from leftover rows from other tests.